Several methods in the install-path updater use local names such as `_dotEqualOp0_Binding` through `_dotEqualOp7_Binding`, plus `_Globals` and `_local` in the launcher. The names say nothing about what each one does, and the same numbered name means different things in different methods. That makes the argument-count check, the Windows-folder lookup and the read/replace/write steps in `Replace` hard to follow and risky to edit. I want these locals to have names that describe their purpose. The program's behaviour must not change in any way.

Right now `Run` and `Replace` set up a series of `LateBinding` objects with numbered names. In `Run`, `_dotEqualOp0_Binding` binds "Length" on `CmdLineArgs`, `_dotEqualOp1_Binding` binds "GetSpecialFolder" on `FileSystem`, and `_dotEqualOp2_Binding` and `_dotEqualOp4_Binding` both bind "Path" on `WinPath`. In `Replace`, the same numbers start again at zero, covering "FileExists", two "OpenTextFile", "ReadAll", "replace", "Write" and two "Close". So `_dotEqualOp0_Binding` means the argument count in one method and a file-existence check in the other. In `Run`, the numbered bindings also sit beside `Equality` objects with matching numbers, and for 0, 2 and 4 the two are in fact used together in the same comparison.

I'm naming each binding for its role rather than for the member it binds, because several members appear twice. In `Replace`, the two "OpenTextFile" bindings become `openForReadingBinding` and `openForWritingBinding`, and the two "Close" bindings become `closeReadingBinding` and `closeWritingBinding`. That way each name matches the `ForReading` or `ForWriting` call it belongs to. The others become `fileExistsBinding`, `readAllBinding`, `replaceBinding` and `writeBinding`. In `Run`, the two "Path" bindings belong to different branches. One checks `WinPath` before the RunETAC.ini copy when `Mode` is "1", and the other before the ETACCompiler.ini copy when `Mode` is "2". So they become `runtimeWinPathBinding` and `compilerWinPathBinding`. The "Length" binding becomes `argCountBinding` and the "GetSpecialFolder" one becomes `specialFolderBinding`. In `Launcher.Main`, `_Globals` becomes `globals` and `_local` becomes `updater`.

I'm leaving the `Equality` objects (`_dotEqualOp0` through `_dotEqualOp7`) under their current names. Some of them are aliased through each other, for example `_dotEqualOp5 = _dotEqualOp0`, and they take numeric constructor arguments whose meaning I'd want to confirm before giving them names. Renaming them in the same pass would mix a clear-cut cleanup with a less certain one. Keeping this step to the bindings and the launcher locals makes it easy to confirm that nothing else moves.

Collisions need checking. The class already has members called `Path`, `WinPath`, `FileSystem`, `Mode` and `CmdLineArgs`, so none of the new local names may shadow them. Names ending in "Binding" avoid that. I also need to update every use of each binding: the `.obj` assignment, then the `Call` or `GetNonMissingValue` call. A missed use would fail to compile, because the old name would no longer exist. The existing comments near these calls refer to behaviour, not to variable names, so they can stay as they are. Any other code that names these locals probably can't exist, since they are method-local, but a quick search would confirm it.

The behaviour must be exactly what it is today. The argument count still has to equal 3 before `Mode` is set. `GetSpecialFolder` is still called with `WindowsFolder` in every mode. The `WinPath` empty-string checks still guard the Windows-folder copies, and `Replace` still opens with the same `ForReading`/`ForWriting` and `TristateFalse` arguments in the same order. `Main` still pushes the updater onto the engine's scope stack before `Run` and pops it afterwards.

A test should show there is no functional drift. It should run the program with three arguments in mode "1" and again in mode "2" against sample ini files, and check that the rewritten files match what the current build produces. It should also run with a different argument count and confirm that no file is touched. A clean compile, plus identical output in these cases, is the main evidence that the rename is purely cosmetic.